When a query fails in the Oracle engine, and likewise in the SQL Server, PostgreSQL, SAP HANA, Firebird and MySQL engines, the error details are built from the query the user wrote passed in twice. The text that actually ran, after replacements and trimming, never reaches the error extractor. Error positions and line mapping can therefore point at the wrong place. Error details should receive both the original query and the executed query.

In Oracle's ExecuteQueryAsync, originalQuery and query hold the same unreplaced text. finalQuery is declared inside the try block. It is the result of ApplyQueryReplacements, with trailing whitespace and semicolons trimmed. Because it is scoped to the try, the catch blocks for OracleException and the general Exception cannot see it. They call ExtractErrorDetails(ex, originalQuery, query), so the extractor gets the user's text twice. When replacements change the length or the number of lines, any position the database reports refers to text the extractor never sees.

I'll declare finalQuery before the try, initialised to query, assign it inside, and pass it as the third argument in both catches. I considered recomputing the replacements inside each catch. I rejected that because ApplyQueryReplacements is one of the steps that might have thrown, and recomputing would duplicate the trim. If the failure happens before assignment, finalQuery is still the original query, which matches today's behaviour.

The same fix goes into the SQL Server, PostgreSQL, SAP HANA, Firebird and MySQL engines. Their comments claiming the unreplaced query is what gets passed need correcting. A test should run a query whose replacements change its length, force a database error, and check that ExtractErrorDetails receives the replaced, trimmed text alongside the original.